The hand-written MessagePack formatters for the anti-join state types, AntiJoinProbeBindingState and AntiJoinState, build each result by constructing an empty object and then assigning its properties one by one. That only works while every property has an ordinary setter. The state types should be able to accept values only at construction time, so that state cannot be changed after it is read. Deserialization must keep producing identical objects, including the existing defaults for fields a short array leaves out.

Right now both Deserialize paths read the array into locals first: parentTable, childColumns, parentColumns, missFraction and nullAware for the probe binding, and fkColumn, parentReference and antiJoinFraction for the anti-join state. They then call the parameterless constructor and assign each property in a separate statement. If these properties move to init-only setters, which the state types are probably heading towards, those statements stop compiling. An object initializer is the form that still compiles. The same conversion is being made in the procedure-parameter formatters, so the formatters will stay consistent. Another option is to add constructors to the state types, but that changes their public shape and the MessagePack contract for no benefit. The initializer keeps the types as they are.

Behaviour has to stay the same. An object initializer still runs the constructor first and then assigns each member. So a field missing from a short array still overwrites any initializer value on the type with the null or 0 default held in the local, and the existing comments remain accurate. The reader.Depth-- that pairs with the DepthStep must still run before the return. Other formatters that assign properties after construction probably need the same conversion, and I should look through them. A test should round-trip both types and also feed a truncated array, then check that the missing properties come back as null or 0 rather than as the type's initializer values.